In the shape mesh builders, the two "next column" index variables have swapped names. The one that belongs to the previous ring is called as if it belonged to the current vertex, and the other the reverse. This makes the triangle winding hard to follow or safely edit. Names should match what they hold, and the generated geometry must not change.

Right now `indexNextCol` holds the previous ring's next-column vertex: `lastRow + 1`, or `lastRow - (hSegments - 1)` in the last column, where the ring wraps. `lastRowIndexNextCol` holds the current ring's next-column vertex: `index + 1`, or the wrapped equivalent. The names are backwards. Reading the two triangles against them suggests the quad is wired wrong when it is actually fine. I'll rename them to `lastRowNextCol` and `indexNextCol` so each name describes its value. I won't reorder the `indices.Add` calls, because the winding is already correct. This is purely a readability fix.

The identical loop in another shape builder carries the same swapped names, so I'll rename it there in the same way. The pattern is probably copied into other shape files too, and those still need checking. A test should pin the exact index sequence for a small grid, both before and after the rename. It should include the last column, where the `j < hSegments - 1` wrap applies, so any accidental reordering shows up.